When the bill is sent to every printer flagged for this machine, the SqlDataReader on the shared global.conn is disposed only if printing finishes without error. If Print throws, the reader stays open and blocks later commands on that connection. The reader should be closed on every path.

Today each bill path runs a query on global.conn and calls ExecuteReader. It loops over the rows, sends the same stream bytes to each printer, and then calls dr.Dispose() followed by cmd.Dispose(). Those dispose calls are plain statements after the loop. If Print or a Read throws, the reader is never closed. SqlClient allows only one open reader per connection unless MARS is on, so the next command on global.conn probably fails with an already-open reader error. I will wrap the reader in a using block so it is disposed when the loop exits, normally or by exception. The explicit dr.Dispose() then goes away.

Both spots in this file have the same pattern, and the other printing classes repeat it, so I will change them all alike. cmd.Dispose() stays as it is. The loop body and the stream.ToArray() calls do not change. A useful test makes Print throw on the first row, then runs another query on the same connection and checks that it succeeds.